Clearing the product catalogue screen to start a new product does not reliably empty the four history grids (adjustments, movements, purchases, entries). They can keep showing the previous product's rows, or the clear may fail outright. The movements grid setup also names its columns in whatever case was convenient, even writing the same column two ways. It only works if name lookup ignores case. The catalogue should clear cleanly, and the movement grid's widths and alignments should apply whether or not column lookup is case-sensitive, so the screen keeps working wherever the forms run.

When the form resets for a new product, it sets DataSource on DataGridViewAjuste, DataGridViewMovimento, DataGridViewCompras and DataGridViewEntradas to an empty string. The comment beside it says this unbinds the grids. A string is not a list source, though. A grid that validates its data source will probably reject it, and one that doesn't cannot treat it as "no data". Nothing is the value that actually means unbound, so I use it for all four grids and correct the comment. I don't want to bind a fresh empty DataTable instead. That would leave the grids with stale column layouts and put a fake binding in place of a real reset.

The movements grid formatting looks columns up by name: "data", "documento", "tipo", "Qte", "unitário", "desconto" and "cliente". The qte column appears once as "Qte" for the width and once as "qte" for the alignment. The existing comment states that lookup ignores case and that a missing name makes Columns return Nothing, so the Width assignment throws. That reliance on case-folding is the weak point. Any case-sensitive lookup turns a harmless mismatch into a NullReferenceException while the grid is being loaded.

I plan to spell every name exactly as I expect the query aliases to return it: "Data", "Documento", "tipo", "qte", "Unitário", "Desconto" and "cliente". The width and alignment calls for the same column must use the same spelling. I also reword the comment so it says the names have to match in case, not that case doesn't matter. This is only correct if every SQL branch that feeds DataGridViewMovimento produces those exact aliases. I still need to read each branch and confirm, because a branch with different casing would fail the same way. The alternative of wrapping each lookup in a null check would hide the mismatches rather than fix them.

The same problem runs through the other product forms. The product search grid mixes "obs"/"Obs", "código", "ESTOQUE"/"estoque" and so on. The bulk product-edit grid mixes "icms"/"ICMS". Those need the same treatment so the whole module agrees on one spelling per column. A test should load the catalogue and check that clearing leaves all four history grids with a null DataSource. It should also run the movement query and check that each named column resolves with the expected width and right alignment, without relying on case-insensitive lookup.